The transfer tests for the customization editor have grown hard to read. Two unrelated helpers share the name Find: one walks a tree view's nodes and the other walks a form's child controls, and the second is defined far below where it is first used. Setting up the temporary copy of the main file is spread across a field, the constructor and a property. The command runner is long for what little it does. The tests should check exactly what they check today, in a shorter and clearer form that is easier to extend.

Right now the class has two overloads of Find that do unrelated things. The first takes a TreeNodeCollection and a predicate, and does a recursive pre-order search. It calls Expand on each node before testing it, because a collection node only fills in its children once it is expanded. The second is an iterator that yields every descendant control of a form, and it sits after the Open-button test even though that test calls it. When I read a call to Find, I have to check the argument types to know which one it is. I want the control walk and the node walk to have different names, and I want both placed together above the tests.

For controls, I'll write All as a one-line SelectMany that yields each child and then its descendants. That is the same pre-order the iterator produces. For nodes, I'll write Nodes, which returns the whole tree as a lazy sequence, and callers apply FirstOrDefault or First to it. I need to keep the expand-as-reached behaviour. The selector inside SelectMany runs for a node before that node and its children are enumerated, so calling Expand there means each node is expanded before it is yielded and before its Nodes collection is read. That matches the old ordering. Because the sequence is lazy, FirstOrDefault still stops at the first match, so nodes after the match are not expanded. That also matches the old early return. I'll add a short doc comment saying why the expansion happens, since it is easy to remove it by mistake and get an empty tree.

In the Open-button test, the tree lookup keeps FirstOrDefault together with its existing null check. In the shortcut-key test, the old code cast node.Tag without checking for null, so a missing accelerator would have surfaced as a NullReferenceException. Using First there instead means a missing MenuAccelerator fails with an InvalidOperationException at the lookup itself, which points straight at the real cause. That is the only behavioural difference, and it only affects how a failure looks.

For setup, I'll create the temporary directory inside the dir field initializer with Directory.CreateDirectory(...).FullName. I'll move the MainFile property up next to it, and the constructor then only copies quadator.cuix from the support folder. Field initializers run before the constructor body, so the directory exists when the copy happens. Dispose stays the same and deletes the directory recursively.

Run still does the same work. It hooks Application.Idle to pass each visible open form to the handler, builds the same SETVAR MENUNAME script pointing at the copy, runs it with AcCui.dll and AcCustomize.dll, and unhooks in a finally block. I'll shorten the idle handler to ForEach over the list. Since Host is the only thing used from the CadHost namespace, I'll write CadHost.Host.Run and remove the using directive. That probably also keeps the namespace from adding names that could clash with the Forms types this file uses, such as Application, though I should confirm that. I need to add System.Collections.Generic for IEnumerable, now that the fully qualified name in the old iterator signature is gone.

Nothing outside this file needs to change. The check is that both tests keep passing with the same assertions. The Open test must still find the file name combo box and the Open button through the control walk, reach the Dimension toolbar node in the right-hand tree, and assert that the document's filename and the reached tree view are correct. The shortcut-key test must still find an accelerator node, which only happens if the lazy walk expands nodes before it reads their children.